The caliber property on ModernWeapon should be typed with the shared caliber enum defined by BulletDatabase, not a caliber type nested inside ModernWeapon. That way weapon calibers can be compared with bullet data and passed to it without any casting or duplicated enum values.

The caliber property on ModernWeapon reads and writes the native field directly. It takes the field offset from il2cpp_field_get_offset on NativeFieldInfoPtr_caliber and dereferences it as a ModernWeapon.Caliber. Caliber belongs with bullets, though, and BulletDatabase.Caliber is probably the type the native field really holds. Keeping a separate nested enum means callers who match a weapon to ammunition must cast between two enums that describe the same thing. I'll retype the getter, the setter and both pointer casts to BulletDatabase.Caliber. The offset lookup and the raw pointer access stay the same. Neither enum is given an explicit underlying type, so both default to int and the read width does not change.

The nested enums that remain describe the weapon itself: Firemode, PositionType and AnimType. They move into their own partial class file with doc comments, and Caliber is not among them. Other code that names ModernWeapon.Caliber still needs a look and must switch over. A test should set caliber to a BulletDatabase value and read back the same value.